When several devices send Modbus transaction requests through the comm driver at the same moment, some requests never get an answer. Requests can be lost, or a second queue worker can start. Every concurrent request from each device should get its own response, so that multi-device setups stop hanging for lack of a reply.

TransactionRequest enqueues into the shared QueueProcessSingleton queue with no synchronization. It then checks the static activeLoop flag and sets it to false before starting a worker thread, so two callers can both see true and start two workers. ProcessQueueItems loops while objQueue.Count != 0 and sets activeLoop back to true only after the loop ends. An item enqueued between the final empty check and that reset sees activeLoop still false, so no worker picks it up, and the request sits in the queue without an answer. The plain enqueue and dequeue may also race with each other. I'll guard the enqueue, the flag check and the dequeue-or-exit decision with one static lock. Resetting activeLoop inside that lock, at the moment the queue is found empty, closes the gap. Swapping to a concurrent queue alone would not close it, because the flag and the emptiness check must change together. The worker should also abort itself through Thread.CurrentThread instead of threadT, since threadT may by then point to a newer worker.

The test starts three threads per round and holds them at a barrier, each using a different slave id (1, 2, 3). It runs 20 rounds and checks that all three responses arrive. Sorting the responses is needed because their order is not fixed.